The quest logic class keeps checking quest state by passing quest ids around, even at call sites that already hold the QuestState object. The Any/HasQuestsToReroll/IncrementQuestByType paths re-look up each quest by id inside loops, and the cooldown and claimability rules are written inline in more than one place. I want these checks done directly on the quest object where it is already at hand, with each rule written once. The public API and its behaviour should stay exactly as they are. This matters for readability and to avoid redundant lookups on every quest event.

Right now the cooldown rule lives inside IsQuestInCooldown. It calls Find(id) and then compares now.Ticks - quest.Timestamp against TimeSpan.FromSeconds(Def(quest).CooldownTime).Ticks. The claim rule lives inside CanClaimQuestReward: the quest is not RevenueUsed and Completed >= Def(quest).Amount. Yet AnyCompletedQuests, AnyCompletedCareerQuests, HasQuestsToReroll and IncrementQuestByType all loop over State.Quests, already have the QuestState in hand, and still call the id-based public methods with quest.Id. Each of those calls runs Find again. Find is probably a linear search over the list, which would make these loops quadratic in the number of quests. Each call also carries a null check that can never fire in that context.

I plan to add two private helpers that take a QuestState: one for cooldown, which also takes now, and one for claimability. These become the single place each rule is written. The public IsQuestInCooldown and CanClaimQuestReward stay, since outside callers use ids. They shrink to Find plus a null guard plus a call to the matching helper. I keep their signatures, so nothing else needs to change. I considered making the public methods take QuestState overloads instead, but that widens the API for no gain. Private helpers keep the change internal.

In IncrementQuestByType, the "Completed < Def(quest).Amount" check currently sits inside the loop body. I'll move it into the Where filter next to the cooldown test. The filtered list is still materialised with ToList before any Increment runs, so the set of quests is fixed before mutation, as it is today. The amount condition is still read per quest before that quest's own increment, so results are the same. _achievements.AddProgress still runs once at the end whatever matched.

CanClaimStepReward calls Find(questId) twice and null-checks in between. I'll collapse that to a single Find with a null-conditional compared to true. A missing quest then still counts as not claimed, which is exactly the current meaning.

Edge cases to watch: the boundary comparisons must not drift. The cooldown check stays a strict < on ticks, and the claim check stays >= on Amount. A quest exactly at the cooldown boundary should stay out of cooldown, and a quest with Completed equal to Amount should stay claimable. Unknown ids passed to the public methods must still return false rather than throw. Tests should pin these down. IsQuestInCooldown should return true one tick before cooldown ends and false exactly at it. CanClaimQuestReward should flip on Completed == Amount and go false once RevenueUsed is set. IncrementQuestByType should skip cooling-down and already-full quests and still report achievement progress. CanClaimStepReward should return false when a step quest is absent from State.Quests.